The admin free-comment page now resumes its awaits with ConfigureAwait(false). That is fine in the browser, which has one thread. Under the component tests, though, the confirm-and-answer flow can resume off the renderer's thread and fail. That test needs to pass reliably again without changing the page.

The page's handlers, such as GetDataList, HandleConfirmation and EditItem, await FreeCommentService calls with ConfigureAwait(false) and then touch state or call StateHasChanged. A real HttpClient completes those calls asynchronously. The continuation then runs on a pool thread rather than the bUnit renderer's dispatcher, and the render calls probably throw. I could drop ConfigureAwait(false) from the page, but that undoes a deliberate choice. I could also wrap every handler in InvokeAsync, but that changes production code only to suit the tests.

Instead, the test registers its own scoped HttpClient with BaseAddress set to api.BaseUrl. Its handler blocks on the real send and buffers the response content. Every await then finishes synchronously and stays on the renderer's thread. Because this registration comes after the shared one, it should be the client the page resolves. Blocking should not deadlock, since the handler captures no context. Non-HTTP awaits such as DeleteConfirmation.Show still need a look. The test should pin that the comment is confirmed, the toast is shown and the list reloads, with no thread error.